Several GamePlay movement and effect classes use placeholder local names such as vector, num, flag, b, E and obj. These names hide what each value means and make the code slow to read and review. Give each local a name that says what it holds, and leave behaviour unchanged.

In this file, two branches build a velocity in the same way. Each subtracts damageCenter from targetVec, normalizes the result in place and multiplies it by _speed before calling updateLinearVelocity, on unit in one method and on u in the other. The local holding that vector is called vector, which only repeats its type. After Normalize() it is a unit direction, so I'll call it direction. The same rename is going into the follow-locus code, where the pattern repeats, so all the flying movers read the same way.

This is a rename only. I'm leaving the expressions, the order of calls and the surrounding if/else as they are. A refactor into a shared helper is tempting, but it is a separate change. A zero-length difference still normalizes exactly as it does now. The other GamePlay files get the same kind of renaming for num, flag, b, E, obj, per and can. A test should confirm that the resulting linear velocity is unchanged for a fixed targetVec and damageCenter. Beyond that, compiling the project is the main check.